If timing is running and another project is opened, the next start and stop still writes tracks left over from the old project. Those tracks can carry the old project's task ids into the new project's file. Opening a project should start it with clean timing state, so its saved file holds only its own tracks.

ClearProject resets ProjectName, Tasks, FileName, Entries and CurrentTimeTrack. A comment there notes that it leaves CurrentEntry and CurrentTask alone. So when a user switches tasks while timing (the tray's TaskMenuChange) and then loads a different project, the half-built entry and its tracks survive. Starting and stopping in the new project then saves them, probably along with the old task id. I want ClearProject itself to reset CurrentEntry to a fresh Entry and CurrentTask to the (0, "Default") pair. Patching each caller would be fragile. With ClearProject handling it, the test helper's extra SetCurrentTask("Default") call becomes redundant, and I remove it. While I'm in the save code, I also wrap the StreamWriter in a using block so the file handle closes even if Write throws.

The test loads a two-task project, starts timing, and switches to the third task menu item. It then loads a renamed copy, starts and stops, and reads the saved file. The file must contain exactly one entry track, and that track's taskid must be "0".